The high-tier enemy state machine (HighEnemyStateFSMGeneral) has picked up clutter that makes it harder to read and maintain than it needs to be. There are redundant casts after instantiating prefabs, locals that are computed but never read, and if/else blocks whose true branch is empty. There is also a line that assigns the transform's position to itself. This is cleanup to match similar tidying in the regular enemy FSM. The class should read cleanly while keeping exactly the same runtime behaviour in skill effects, attacks, hit reactions, idle and death.

The class repeats a few patterns that add noise without doing anything. Every call that creates an effect passes a GameObject field to Instantiate and then casts the result with "as GameObject". These are the melee skill effect, both projectile loops, the common die effect and the die effect. With the generic Instantiate overload, the return type already matches the argument, so the cast does nothing. That holds as long as those fields (SkillEffect, DieCommonEffect, DieEffect) are declared as GameObject, which seems likely from how they are used; I should confirm it in the owner class before dropping the casts.

The attack coroutine declares Dist and Vecforward. It sets transform.forward from Vecforward and then recomputes Dist on every loop pass. As far as I can tell from that coroutine, Dist is never read, so the Vector3.Distance call on each frame is pure waste. I'll set transform.forward directly from the normalized direction to TargetPlayer and drop both locals. Before deleting Dist, I need to check that nothing later in the loop reads it.

Several places use the inverted-empty-branch idiom. They test "true == anim.IsPlaying(name)", leave the true branch empty, and do the CrossFade in the else branch. This happens in the attack start, in ConditionBegin for HitAnimation and in IdleBegin for IdleAnimation. I'll rewrite each as a single "false == IsPlaying(...)" check around the CrossFade. That keeps the project's explicit-comparison style and preserves the logic exactly: CrossFade still runs only when that clip isn't already playing. I considered using the negation operator instead, but staying with the existing convention keeps this a pure cleanup.

In the idle loop, the line that builds a new Vector3 from transform.position's own x, y and z and assigns it back is a no-op. Unlike the melee effect, which pins y to 0.3f, this one changes nothing, so I'll delete it. The Dist computed just before it in the idle loop stays, because the idle logic presumably uses it for range decisions.

The regular enemy FSM (EnemyStateFSMGeneral) gets matching tidying alongside this. It loses its empty constructor, an empty IsDead check and an unused forward vector, and its placeholder result and profile variable names are renamed. This class needs no change beyond its own body. The public surface stays the same: CreateMeleeSkillEffect and the state begin methods keep their signatures.

There's no new behaviour to pin down; the point is to confirm that nothing regresses. A play-mode check should cover several things:
- each skill type still spawns its effect, parented and zeroed as before;
- projectile skills still spawn ProjectileCount instances under SkillEffStartPos;
- the enemy still faces the player when it starts an attack;
- hit and idle animations cross-fade only when they aren't already playing;
- death still spawns both effects and drops items after the two-second delay.
Compiling cleanly with no unused-variable warnings in these methods is a useful secondary signal.